In WeaponBuilder, FitColliders and SetForceGrabPoint use local names that mislead or are cryptic. A variable called "collider" actually holds the "Colliders" container, and another is called "fg". Renaming them to say what they hold makes the clone-fitting helpers easier to read and maintain, with no change in behaviour.

FitColliders looks up the "Colliders" child of the root, returns early if it is missing, then takes every BoxCollider under it, including inactive ones, and fits them against the supplied tuples. The Transform holding that container is named "collider", which reads like a single collider component and sits awkwardly next to the "boxes" array. I'll rename it to collidersRoot. SetForceGrabPoint stores the "Force Grab Point" child in "fg", which says nothing to a reader, so it becomes grabPoint.

This is purely a local rename. The Find paths, the null checks, the includeInactive flag and the loop stay as they are, so behaviour is identical. The names are method-local, so no caller is affected, and the other files in this change don't depend on them. No new test is needed. Any existing tests that check collider fitting and grab-point placement on a cloned weapon should still pass unchanged.